When a locally cached asset bundle such as "shared" is corrupted, loading an object that depends on it never recovers. The manager should notice the broken bundle, download a fresh copy from the server to replace the local file, and then finish loading.

Right now the local-load path records an error when `serverRequest.assetBundle` comes back null, but it leaves the key in the in-progress set. The repair request is built with `UnityWebRequest.Get` and a buffer handler, but it is never sent. The dependency check in the loaded-bundle lookup also tests `m_DownloadingErrors` against `assetBundleName` instead of the dependency itself, so a failing dependency never short-circuits. So I need three fixes. Call `SendWebRequest()` on the repair request. Add the key to `keysToRemove` next to `keysToError` so the stale operation gets dropped. Look up the error by `dependency`.

The test should corrupt the local `ab/shared` file and then load "Hero". It should confirm the object arrives. It should confirm the local file ends up byte-identical to the served copy. It should also confirm the reloaded "shared" bundle has `m_ReferencedCount` of 1, so the retry does not double-count references.